Toolpath objects have no shared way to be rebuilt from their input, to have a grid, polar or mirror transform applied, or to drop their input data. Code that works with toolpaths in general has to know each concrete kind. Every toolpath, including the plain kind that only holds stored moves, should support these operations, and the work should be cancellable.

Today the base toolpath holds its moves and can clear them, which nulls Moves and resets HasPreview. It also offers a virtual GetBoundingBox. It has no common hook for building the moves from input, transforming that input, or discarding it, so callers have to know each concrete type. I'm adding virtual members on the base: Generate(CancellationToken) returning InputException[], three Cut overloads (a linear grid along the frame X and Y, a polar array about the frame Z, and a mirror in a plane), and ClearInputData. I'm making them virtual rather than abstract because the base toolpath stays usable. It has no input, so its Generate returns null and leaves the stored moves alone. Its Cut overloads just call Generate and ignore the transform parameters, and ClearInputData does nothing.

Derived kinds that do hold input must override these members so they actually transform and regenerate. Callers can then be moved over to the base members; which ones needs a look. The CancellationToken requires System.Threading. A test should check three things on a plain toolpath: Generate returns null, each Cut overload leaves Moves unchanged, and ClearInputData has no effect.